No end-to-end test covers working without a server or without a network. The app has to keep working while the server is down or the phone is offline, including inventory, stock adjustment, picking, cycle counts and transfer requests, and it has to catch up afterwards. A single test should walk through that whole session.

The transfer-request test class already has the steps I need. Requests reads the rows of a TransferOrderRequestPage from its CollectionView's ItemsSource and returns an empty list when there is none. SetRequestCount selects an item's row by SKU, types the count into the quantity popup and saves. Both are private statics, so nothing outside the class can call them. The offline scenario I'm writing lives in its own test class and needs exactly these steps after it creates a transfer request with the network off. I'd rather share the helpers than copy them, so a fix to the popup handling only has to happen once.

I'll make both internal, not public. Internal is enough inside the test assembly and keeps them off any wider surface. The inventory helpers get the same treatment, and the cycle-count and pick helpers probably need it too. The new test should check the count it sets while offline and that the request still arrives once the server is back.